The sanitising method that clamps a received projectile profile builds its result in a temporary local and then returns that local. This adds nothing. Tidy it to return the cleaned copy directly, with no change in what the method produces.

Right now the method builds a copy with `this with { ... }`. The copy masks Effects down to the five known ProjectileEffects flags and clamps fields such as SplitSpread to 0–180 and SplitDamage to 0–5. It stores that copy in a local named clone and returns it on the next line. The local is never read or changed in between, so it is only noise. That matches the small cleanups going in alongside this one, such as deconstructing foreach pairs and dropping a redundant captured variable.

I will return the `with` expression directly. Every masking and clamping expression stays exactly as it is. Because only the control flow around the expression is touched, behaviour cannot change. A test should still pin down the existing contract: unknown flag bits are dropped, so Homing | SplitShot plus one unknown bit comes back as Homing | SplitShot, and out-of-range SplitSpread and SplitDamage values come back clamped to their bounds. Nothing else needs to change.